The print command in MdiForm1 still refers to the CAD print dialog and its settings under the bare `xDirectCad` namespace. The project now uses `Geostru`-prefixed namespaces, so that reference needs to resolve again. Printing the current drawing should open the print dialog as before.

Today the print handler in MdiForm1 takes the current canvas from GetCurrentCad. It builds a GCadPrintSettings using the upper-cased current language and fixed numeric arguments, then shows GCadPrint modally over the active document. Both types are named as `xDirectCad.GCadPrint...`. Other files in the project now import `Geostru.xDirectCad.GeoStruCad` and `Geostru.Updater`, and `Dormeto.Translation` is being replaced by `Geostru.Translation`. So the CAD library probably sits under `Geostru` now, and the bare `xDirectCad` qualifier probably no longer resolves.

I could add an Imports line at the top of the file instead. Fully qualifying both references in place is the smallest change, though, and it matches how this handler already spells out `Geostru.Translation` inline. The arguments, the null check on Cad and the Using block disposal all stay as they are. Other `xDirectCad` or `Dormeto` references elsewhere in the project still need a search. The test is a clean build, plus a check that the print dialog opens on an open drawing.